When a flash-sale event begins more than a day from now, the countdown in XianShiMiaoSha2 shows the wrong time. It drops the whole days and keeps only the leftover hours, so the sale looks much nearer than it is. The countdown should show the full number of hours remaining.

The countdown builds its text from cha = beginTime - nowTime. It prints cha.Hours and a colon only when cha.Hours is non-zero, then appends Minutes as two digits, then seconds and hundredths. TimeSpan.Hours is only the hour component, from -23 to 23, so days are silently lost. A gap of 1 day and 2 hours shows as 2:MM:SS. At exactly 1 day and 0 hours the hour part is dropped completely and the display looks like minutes only. The code comment even states that days are not shown. I want to use (int)cha.TotalHours, both for the zero check and for the printed value, so that days roll into the hours figure. I considered adding a separate days field, but that would change the display format. I update the comment to match.

The same pattern appears in XianShiMiaoSha2Enter, which builds an identical countdown, so it needs the same fix. A test should check 1d 2h 3m 4s, exactly 24h, and a gap under one hour, where the hour part should still be omitted.